Several test classes each carry their own private copy of a small helper that opens a connection to ORKAGENELTANIM, runs one statement and returns the first column of the first row. The copies have drifted. Some bind named parameters and turn null into a database null. Another binds values positionally as @p0, @p1 and so on, and does not handle nulls. A fix to one copy does not reach the others. I want one shared way for every test to run such a query against the shared test site, keeping both calling styles the tests already use, so the copies can go.

In this class the private Sql helper takes a query and a params array of (ad, deger) tuples. It opens a SqlConnection with Site.Baglanti("ORKAGENELTANIM"), adds each tuple with AddWithValue, replaces a null value with DBNull.Value, and returns ExecuteScalar. The tests use it in three ways. They seed rows: organisations, their detail nodes, announcements and user-process rows. They read back counts and flags to assert on. They clean up in finally blocks. Another test class has a word-for-word copy. A third has a different version that takes params object[] and names the parameters @p0, @p1 in order, with no null handling. The login tests also call Sql with @p0 values, so they use the positional style too.

The real need is one shared implementation, not three. Every test already reaches the site through the static Site class: Site.Oturum, Site.Istemci, Site.Baglanti, Site.FirmaDB. So Site is the natural home for a Sql helper. I could instead keep the helpers and move them into a common base class for the test classes. But the tests are plain classes that lean on Site for everything, and a base class would tie unrelated test classes together just for one method. Putting it on Site keeps call sites explicit, as Site.Sql(...), and needs no inheritance changes.

The tricky part is that the two calling styles must both keep working without rewriting every query. Here the callers pass named tuples like ("@ad", ad) and ("@id", id). Elsewhere they pass bare values that map to @p0, @p1 and so on. Site.Sql probably needs two overloads: one taking params (string, object)[] and one taking params object[]. I have to check that C# picks the right one. A tuple argument converts implicitly to the tuple overload's (string, object) element type, which is a better conversion than boxing to object for the other, so tuple calls should bind to the named overload. Positional calls with strings, ints and DateTimes can only bind to the object[] overload. A call with no parameters is ambiguous between two params overloads unless one is clearly preferred. I need to look at whether any test calls Sql with only a query string. I should also carry the null-to-DBNull handling into the positional overload, because AddWithValue with a raw null value fails when the command runs.

Return values matter for the assertions. Some callers compare the scalar straight against an int, as in Assert.Equal(1, Sql(...)). Others cast it with (int) or (string), or wrap it in Convert.ToInt32 or Convert.ToBoolean. The shared helper must keep returning the raw ExecuteScalar object, so COUNT(*) still comes back boxed as int and the existing equality and casts behave as before.

In this file the change is mechanical. I drop the private helper and prefix every call with Site. That covers YeniOrganizasyon, Dugum, OrganizasyonuSil, the process-delete checks, the announcement seeding and cleanup, and the organisation count checks. The same edit goes into the other test classes that carry copies. The SqlClient using directives in those files may become unused, and I can tidy them once the build confirms it.

There is no new behaviour to test. The existing suites are the check: they must compile against the shared helper and pass unchanged. That shows both the named-tuple and the @p0 styles reach the database as before, and that cleanup in the finally blocks still runs.